When the units on the General settings page are changed and applied, registered channels keep showing values in the old units until the application is restarted. Applying the settings should make the chosen temperature, flow, pressure, humidity, current and voltage units the global user units at once, just as they are at startup.

Right now ApplySettings only takes over the log and report intervals and the log path through DataLogger, then calls GraphRescale. It never looks at InstrumentsGeneral, so the unit choices from the General page take effect only when the program starts. I'll loop over AbsHumidityUnit, FlowUnit, PressureUnit, TemperatureUnit, CurrentUnit and VoltageUnit and register each one with UnitMan.Instance.SetUserUnit under "Global". I'll presumably mirror what startup does, but that still needs a look. Then I'll call UpdateUserUnits so channels that already exist pick up the new user units before the graphs rescale. That needs UnitE, so the Physics class comes in as a static using.

A test can't go through SettingsChanged because it takes the window. So I'll make ApplySettings internal; the tests probably already reach internals. The test should register an HG-4001 and set ActualTemperature to 20 in SI. Then it switches TemperatureUnit to Fahrenheit, serializes and applies, and asserts that GetValueInUnitUser returns 68. Its finally block has to restore the old unit, serialize, apply again and remove the instrument, so later tests don't inherit Fahrenheit.